MessagesManager has a CurrentMessage property that exists only so tests can read the message, and tests act on it by calling PressButton directly. Tests should instead read and click the real message box the way a player does. That needs a complete, working message box in the test game scene.

Right now the test scene only adds MessagesManager under the canvas. Inspector.Add probably fills its serialized fields (_panel, _messageText, _actionButton, _actionButtonText) with objects, but they are not arranged like a real message box. The button does not call PressButton, there is no way to close the box, and the panel starts visible. Because of this, tests check the CurrentMessage string rather than what is on screen. I want to drop that property and the bookkeeping in ShowMessage and Close. Keeping it would mean tests keep checking state the player never sees.

So the scene builder has to assemble the box properly. The message text and action button go under _panel, and the button label goes under the button. The action button's onClick calls PressButton, and a "Close" button on the panel calls Close. The panel starts inactive, and since GameObject.Find skips inactive objects, a test can check that the box closed by finding nothing at "MessagesManager/_panel". Tests should pin down the message text, the "Buy Gems" label, that clicking the action button opens the shop's _iapPanel and closes the inventory, and that Close hides the panel.